When a grain nitrogen recommendation is run through the SoilMate evaluation wizard, the paddock's history is not taken into account. A sample can record that last year's crop was a pulse and that feedlot manure was spread on the surface, but the wizard's paddock history does not show those choices. The grain N model also does not reduce the nitrate requirement for the pulse rotation credit or for the manure still releasing nitrogen (issue 50). The result overstates how much N a grower should apply. The wizard should carry the sample's past crop and manure through and subtract both credits.

The grain N model in frmWizardEvaluationSoilMate probably works out crop demand from target yield and protein and subtracts the soil mineral N in the sampled layer. It has no term for what the paddock did last year. The sample already holds a previous-year crop and a previous-year manure type, application method and rate, because the evaluation parameters window edits them. However, the wizard's paddock-history controls (combo_PUm1PastPaddockCropID, combo_PUm1ManureTypeID, combo_PUm1ManureApplicationID, text_PUm1ManureRate) probably don't get filled from the loaded LabTestPrelogged. Even if they did, the model doesn't read them. So the first thing to check is where the wizard loads the sample into its controls. The fix should fill those four controls there.

For the arithmetic I'll use the worked example as the reference case. Demand is 2.5 t/ha × 11 % × 10 / 6.25 / 0.45 = 97.8. Soil mineral N is 1 × 1.3 × (12 + (5 − 3)) = 18.2, with bulk density 1.3, nitrate 12 (analyte 7) and analyte 423 at 5. The 3 is probably a background amount subtracted from that second analyte. A pulse a year ago gives a flat rotation credit of 20. Feedlot manure at 2.5 t/ha gives 2 / 100 × 2.5 × 0.8 × 1000 × 0.3 = 12. Here 2 % is presumably the manure's N content, 0.8 a factor for surface spreading, and 0.3 the share released in the year after application. That leaves 47.6, written on the nitrate analyte as 48. The credits should come from the tables behind the past-crop and manure lookups, not from constants inside the model. That way other crops and manure types get their own values without further code.

I'd rather compute the credits inside the model than fold them into the soil mineral N figure in the grain surface grid. The grid is a measured quantity the user can edit. Mixing history credits into it would hide them and would double-count if the user retyped the row. Keeping them as separate deductions also means a paddock with no recorded past crop or manure should give exactly the old answer. Empty combos, a zero rate, or a manure type without an application method must yield a zero credit, not an error or a null propagating into the sum.

Other edge cases to watch. The credits could exceed demand, and the applied amount should probably not go negative. It's worth checking how the existing model clamps. Rounding should stay where it is now, on the final written value. If the user changes the history in the wizard before finishing, the model should read the controls, not the original sample values.

The test builds a fresh farm, paddock, section and logged sample. It sets location 1 with soil 210, past crop 3, manure type 1, application 2 and rate 2.5, then imports nitrate 12 and analyte 423 = 5. It opens the wizard over a LabTestPreloggedUtil and answers the evaluation selection list by pressing its OK button from a timer. It then asserts that the four history controls read "Pulse", "Feedlot manure", "Surface spread" and "2.5".

After that, the test ticks chkRunModel, sets bulk density 1.3 in the first data row of grid_grainSurface, names the recommendation and sets soil texture 3. It finishes through wizard_Main_FinishButtonClick, then asserts no UI errors and DialogResult.OK. Finally it reads ActualApplyAmount for analyte 7 on the saved recommendation and expects 48. That pins both the display of the history and the arithmetic in one pass, through the same path a user takes.